The device-settings form in ObviVo reuses the name `tmp` for unrelated locals. In one handler it is a thread. In another it is a string array sent to a device. In the save and load handlers it is the INI file object. Reading those long handlers means checking back each time to see what `tmp` is. The same thing happens with `FBLD` and `FB` in the discovery code. I want these locals to have names that say what they hold, so the code can be read and reviewed more easily. Behaviour must not change: the same threads, the same device commands, and the same INI keys and values.

Today the form has several handlers that start a background `SendReceiveUDB` call. Two of them build a string array named `item` and pass it to a thread named `tmp`. The debug-request loop does the opposite: the array is `tmp`, filled with "*D", the selected row's IP, an empty string and the MAC, and the thread is `thrReceive`. The save-device handler and the open-device handler each create an `IniFile` from the dialog's file name and call it `tmp`. They then make dozens of `IniWriteValue` or `IniReadValue` calls against the "General" section through that name. So one short name stands for a thread, a command array and a settings file, depending on which method you are in.

There is no bug behind this. The problem is only that the code is hard to read. In the long INI handlers, every INI call goes through `tmp.`, and that tells the reader nothing about where values go. In the thread-starting handlers, the same idea uses two different naming schemes. I want one scheme throughout. The thread that runs `SendReceiveUDB` is `thrReceive`, and the argument array is `item`. These names already appear in this file, so I am adopting the existing convention rather than inventing one. The INI object becomes `iniFile`, which says what it is without adding meaning the class does not have.

I considered a larger cleanup. The save and load handlers repeat the same if/else pattern for each radio pair, and a small helper mapping a checkbox to "1"/"0" would shrink them a lot. I am not doing that here. Folding the radio logic into helpers changes structure, and it is easy to swap an On/Off pair or a key name by accident. A pure rename keeps the risk close to nothing and keeps the review mechanical. Any deduplication can come later as its own change.

Edge cases are mostly about scope. `item` is already used as the array name in the two upper handlers. Renaming the thread there to `thrReceive` must not collide with anything else in those blocks. I need to confirm nothing else in those scopes is already called `thrReceive`. In the debug loop, `item` is declared inside the `for` body, one per iteration, so each thread still gets its own array. The `Thread.Sleep(500)` pacing stays as it is. In the INI handlers, every reference has to move to the new name. Any leftover `tmp` will simply fail to compile, so the compiler catches misses. The key strings, such as "ServerIP", "802XMode" and "RetrySendUDP", must stay byte-for-byte the same so existing saved files still load.

The same tidy-up belongs in the discovery code, in the related file. The callback delegates called `FBLD` become `fillList`, and the `ListViewItem` called `FB` becomes `item`. That way the whole feature reads consistently, not just this form.

For testing, a rename has no new behaviour to pin down. What matters is that nothing drifted. A useful check saves a device configuration to an INI file and reloads it into a fresh form. It should assert that every property-grid field, radio pair, text box and the `numClk` value comes back the same. If I can, I will also compare the file against one written before the rename. Beyond that, I want a clean build and a manual run of get-settings and the debug request against a device. Those confirm the thread arguments still arrive in the same order.